The bank account report's opening balance (Bakiye) is wrong. Movements dated exactly on the start date (@Tarih1) are counted twice: once in the period's incoming (Giren) or outgoing (Cikan) totals, and again in the opening balance. The opening balance should only include movements dated before the start of the reporting range, so it does not overlap with the period columns.

Right now the Bakiye subquery left-joins BankaHesapHareket on h.Tarih <= @Tarih1. Giren and Cikan sum 'B' and 'A' movements between @Tarih1 and @Tarih2 inclusive. So a movement dated @Tarih1 lands in both the opening balance and the period totals. Opening plus net period movement then overstates or understates the closing position. The fix is to make the join condition strict, h.Tarih < @Tarih1. The comment above the query also says "up to and including @Tarih1", so it needs to say "before @Tarih1".

Moving the period's lower bound instead would change which movements show up in Giren and Cikan, and that is what the user actually filters on. Tightening the balance side is the narrower change. Because the filter sits in the ON clause rather than the WHERE, accounts with no earlier movements still get a row and keep 0 through ISNULL.

One edge case: if Tarih carries a time component, the strict comparison still splits cleanly, as long as @Tarih1 is a date at midnight. That is worth checking. A test should cover a movement dated exactly @Tarih1. It should appear only in Giren or Cikan and not in Bakiye. Earlier B 200 and A 50 should still give 150.